The auto-creating MonoSingleton duplicates the lookup, instance storage, and duplicate-destroying Awake logic already present in MonoSingletonNoCreate. The two copies can drift apart. The creating variant should keep its behaviour, building a GameObject when none exists, while sharing one implementation of the rest.

Right now MonoSingleton<T> keeps its own static _instance. Its Instance getter looks up the object with FindObjectOfType and otherwise adds a new GameObject named after the type. Its private Awake either assigns the instance and calls OnAwake, or destroys the duplicate gameObject. That looks like the same search-and-guard logic MonoSingletonNoCreate<T> probably holds, so I'll derive from it and keep only the create step. The new Instance getter hides the base one with `new`. If the base Instance is null, it adds a component to a fresh GameObject and then returns the base Instance again.

That second read depends on the base class's Awake assigning its instance synchronously during AddComponent. I still need to check that MonoSingletonNoCreate does this and that it exposes a protected virtual OnAwake. Subclasses overriding OnAwake would otherwise break. A test should pin down three things: accessing Instance with nothing in the scene creates exactly one object, an existing scene instance is returned unchanged, and a duplicate is destroyed.